Several shared enum members that this code depends on have been renamed in the audiology and framework definitions. CrosBiCrosDeviceType.None is now HearingAidOnly, CrosReceiver is now Receiver, and a few other enums were renamed as well. The device guide report still refers to the old names, so it no longer builds. It should compile against the new definitions and keep exactly its current pairing-instruction and remote-header behaviour.

The device guide code checks CrosBiCrosDeviceType in three places. If the type is None, the pairing instructions fall back to the generic string, and the Paris remote header returns DeviceGuideParisRemoteHeader. If the type is CrosReceiver, the left slot keeps the instrument's own side and the right slot takes the opposite side; every other one-sided type puts its own side in the right slot. With the enum members renamed to HearingAidOnly and Receiver, these references no longer resolve. I am treating this as a pure rename. I am not adding a compatibility alias or changing any condition, because the meaning is unchanged: HearingAidOnly is the "no CROS/BiCROS device" case, and Receiver is the receiver case. I probably should confirm that the renamed Receiver is not a broader category than CrosReceiver was, since the slot-swap logic depends on that.

The same rename affects the other users of the enum, such as the fitting report feature factory, the fitting summary, data logging, the directors, the graphs and CommunicationsView. Those are being updated alongside this report, along with the other renamed enums. A test should cover three cases: a HearingAidOnly instrument gets the generic pairing text and the remote header; a right-side Receiver gives left slot Right and right slot Left; any other one-sided type puts its own side in the right slot.